The GUI tool gives users no way to see or edit the FTP servers the active agents upload backups to. The Agent menu should open a dialog listing those upload locations so users can manage them without leaving the tool or touching configuration by hand.

Today the Agent menu in the main form offers only Start, Stop and Options. The Options handler opens a server's options at a particular tab, such as Authentication. Nothing reaches the upload locations, even though a form under Forms.UploadProviders already draws FTP and SQL Cloud storage items. I am adding an "&FTP Servers..." item to the Agent menu. Its click handler builds an UploadProvidersForm from Env.AgentStore and shows it modally, owned by the main form, inside a using block so it is disposed. I am not routing this through Env.ShowOptions with a new tab, because the locations belong to the active agents as a group, not to the one selected instance.

Other pieces need to change with this. The designer file declares and wires the menu item. Agent gets a ToString override that returns Host, so the form's agent list shows readable entries. The storage-type enum cases used in the drawing code are renamed to Ftp and SqlCloud. The FTP request now also falls back to "anonymous" when the login is an empty string, not only when it is null. A test should check that the menu item opens the dialog with no instance selected, and that an empty login authenticates as anonymous.